The key that stores the level being played is the misspelled literal "levelCondiotions", copied by hand into the collision detector and many other scripts. One mistyped copy would quietly read 0 and break unlock, train selection or the completion panel. I want every script to use one shared definition of this key. Existing player saves must keep working, and game behaviour must not change.

The collision detector reads PlayerPrefs with "levelCondiotions" in two places. The first compares it with "Level" to unlock the next level, but only while "Level" is at most 8. The second decides whether levels 1 to 8 get the LevelComplete panel; any other value gets Congrats. The same literal also appears in tagScrript, LevelsEffects, showTrain, repositionVehicle, deliveryPoint and reduceFire. Nothing ties these copies together, so a typo in any one compiles fine and silently reads 0.

I'll point every read and write at one static string, trackGameObjects.currentLevel. A track-wide holder fits because the collision detector already gets trackGameObjects through the Track object. Renaming the key to fix its spelling would orphan existing saves, so the constant has to keep the exact string "levelCondiotions". Every comparison stays as it is, along with the default of 1 in LevelsEffects. Other files also change and still need a look. A test should check three things: the constant's value is unchanged, progress saved earlier still loads, and no literal copies of the key remain in the project.